The thread lambda in GameHarness.Run is indented far to the right, aligned to the opening parenthesis of the Thread constructor. This makes the test harness awkward to read and edit. It should be laid out in a conventional, compact indentation, with no change in behaviour.

Run creates an STA thread. Its lambda builds a GameHarness, stops the "gameTimer" Timer unless live is set, and runs body. In a Finally block it closes and disposes the form, and any exception it catches goes into failure. The whole multiline Sub() sits on the same line as New Threading.Thread(, so every nested line is pushed about thirty columns right. The nested Try/Finally inside Try/Catch ends up hard to scan and noisy to touch.

I will break the line after the opening parenthesis and indent the lambda one level deeper than the Dim. The statements inside stay exactly as they are, and so does the closing End Sub). I am only moving the text, not restructuring it, for example pulling the lambda out into a named method. That would change more than a layout fix needs. Nothing else has to change. The existing tests that use Run should still pass unchanged, and no new test is needed.